Label positioning in the connector SVG builder is cluttered with explicit casts to long on values that are probably already long, both when computing a label's left and top and when passing its corners to BoundsTracker. This makes the arithmetic harder to read and likely draws redundant-cast warnings. The code should read cleanly while producing exactly the same label placement and bounds.

Both label paths compute left as (long)x + marginTop, and one computes top as (long)y + marginBottom. Each local ApplyToCoordinates then casts left, top, left + width and top + height to long again before calling BoundsTracker.UpdateBounds. left and top are declared long, and width and height come from GetValueInt, so left + width is already long arithmetic and those casts do nothing. In the second method top is declared with var as y + marginBottom and is still cast at the call. That suggests y, and probably x, are already long from GetLabelPlacement's callers, which makes the casts on x and y redundant too. I still need to confirm the declared type of x and y. If they were int, dropping the cast would make x + marginTop an int sum that could overflow before being widened.

I am only removing casts. I am not changing the margin or placement logic, even though pairing marginTop with left and marginBottom with top looks odd. That deserves its own look, not a silent fix inside a cleanup. Nothing outside these two methods needs to change. Existing rendering tests for connector labels should produce identical SVG and identical tracked bounds. A test that pins the label bounds for each placement, and especially for large coordinates, would catch any widening regression.